The PDF report generators set the thickness of their horizontal rules by formatting 0.5 to text and parsing it back to a float. This round trip is pointless and fragile. Line widths should be plain constants, used the same way in every report.

Across these report builders, each call to OblazoPdf.DrawLine for a row underline or header rule gets its width from float.Parse(0.5.ToString()), or the variant with parentheses. One spot carries a comment saying this is fine because both steps use the current culture and so agree on the decimal separator. That is probably true, but it still formats and parses a number on every row only to get back 0.5. It also depends on the culture that the thread happens to have at run time. A literal 0.5f gives the same value without depending on any culture and says what is meant.

I'll swap in 0.5f at every call site and drop the comment that defends the parse. Positions, colours and the other arguments stay the same. More report files use the same pattern and need the same edit. A useful test would render one report under a culture that uses a comma as decimal separator and check that the rules still come out at 0.5pt.